In the wallpaper service, the method that looks up a wallpaper's local file path returns a Task, but unlike its neighbours (GetLocalWallpapersAsync, DeleteLocalWallpaperAsync, SetWallpaperAsync) its name lacks the Async suffix. Rename it for consistency across the interface, implementation and every caller.

Right now GetLocalWallpaperPath returns Task<string?>. It wraps a synchronous Directory.GetFiles lookup in Task.FromResult and returns the first file in LocalFolder that matches wallpaperId plus any extension, or null when the folder does not exist or nothing matches. Every other Task-returning member next to it in the service interface already ends in Async, so this one breaks the convention and reads like a synchronous call at each call site. I keep the Task-based signature rather than making it synchronous, since the interface contract stays asynchronous and implementations may do real I/O later. The behaviour does not change, only the name.

The interface declaration has to change along with the implementation. So do the internal callers DeleteLocalWallpaperAsync and SetWallpaperAsync, the preview creation in WallpapersViewModel, and the tests that await the lookup for "aurora" and "missing". Any other implementers or mocks of the interface probably need the same rename and should be checked. The existing tests already cover the found and not-found paths, so they only need the new name.